The accounts-receivable/payable summary queries in the phone interface layer are very hard to read and maintain. Each method builds its SQL, reads its total rows, fills its paging parameters and runs its queries through small wrapper helpers with unclear names. From the call site you cannot tell what text is produced, which database connection is used or which cell is read. Reviewers and whoever fixes the next reporting bug need to see plainly what each method does. The wanted result is that these methods, and their siblings in the same namespace, read as ordinary data-access code. The SQL they run, the totals they return and the paging they apply must stay exactly as they are.

Today both methods in this class, the paged summary and the brand receivable/payable summary, pass almost every step through a helper with an unclear name. Cornet.Build, SlotHolder079.Hash, SingletonHolder80.Format and SelfHolder020.Format build the SQL text from resource strings and arguments. Supplier.Select2 runs queries on a handle from VesperMarker.Serialize(new DbHelperFactory(), uPback.DBName). Each total is read by wrapping InstanceHolder20.Scale(dtTotal.Rows, i) in Sentinel0053.Round with a column name. SharedHolder53.Write fills the paging dictionary, and in the paged summary Brook.Read runs the final paged query. None of these names says what the call does, so auditing the generated SQL means jumping through several layers.

The fix is to call the framework and project APIs directly. Formatting becomes string.Format. Queries go through a DbHelperSQL built from PubConstant.GetConnectionString(uPback.DBName) and the database name, using Query(...).Tables[...] where Select2 was used and ExecuteSqlForDataTable where Brook.Read was used. Cells are read as dtTotal.Rows[i][column], and the paging entries are added with dicParam.Add. I am leaving the resource-string and constant lookups (StringResources.GetString, IntConstants.Get, Sentinel0652.Read, InstanceHolder0247.Format, InstanceHolder034.Create) in place. Their job is data lookup, not hidden behaviour, and changing them would widen the work without making the SQL any clearer.

I could replace the helpers with a single shared private wrapper per concern. That would only swap one unclear layer for another. The sibling classes in this namespace have the same structure, so direct calls keep every file consistent and let a reader match each line to standard behaviour.

Equivalence is the main risk, so I have to confirm some things before I trust the rewrite. First, each formatting helper must really be a plain string.Format with the same argument order, including SelfHolder020.Format taking an object array. If a template holds literal braces, string.Format throws, and it probably did before as well. Second, the factory behind VesperMarker.Serialize must resolve to a DbHelperSQL with the connection string PubConstant gives for that DBName; otherwise queries could hit a different database. Third, the name Sentinel0053.Round suggests rounding. I need to check that it only reads the named column of the row InstanceHolder20.Scale returns, because direct indexing would drop any rounding and change the returned totals. If the totals query returns no rows, indexing throws, and the old accessor probably did too; I'll confirm that rather than assume it. The paging dictionary gets three distinct resource keys, so Add cannot collide with a duplicate key, whatever Write did on overwrite.

The same substitution has to go into the other classes in DBUtility.PhoneInterface that build arap SQL this way. That includes the variants that read a cell by numeric column index and the ones that use SingletonHolder80.Combine for the outer paged query. Mixing the two styles across files would undo the point. After that, I should check whether any of the old helpers have callers left, and remove them if not.

For tests, I would capture the exact SQL strings each method produced before the change for fixed inputs (dates, BType, BillCategory, filters) and assert that they are byte-identical afterwards. Against a seeded database, the four ref total outputs should match, including decimal formatting. The paging dictionary should hold the three expected keys with the boolean flag, pageIndex and pageSize. The returned DataTable should have the same rows and columns for a known page.